The test harness's "press" command can currently invoke any method on any scene object, so a test can call things a player could never reach: internal checks, property setters, reward routines. Tests that do this pass while the real UI path may be broken, and they say nothing about what a tap actually does. "press" should only reach the handlers that the scene's buttons call. Anything else should come back as an error, so each test exercises the same entry points a player's tap does. Tests that relied on internal calls need to go through the UI instead.

Today the scene setup in Scene builds a camera, creates a SceneLoader, and registers shared types and object pool names. Nothing in it tells the command host which calls a test may make. So a string like "press ObjectiveMgr.CheckChallengeAndReward" or "press PlayerData.set_IsPremium true" resolves to whatever method has that name. Tests use this to shortcut the game: one rules test forces the daily challenge check directly, and a rewards test writes PLAYER_HASPREMIUM into PlayerPrefs instead of buying premium. Those tests prove the logic works when called, not that a player can trigger it.

The root cause is that "press" has no notion of what is reachable. The honest definition of reachable in this scene is the set of handlers wired to button OnClick events. I'll declare that set next to the other static tables in Scene as a plain string array of "Type.Method" names. It covers the menu cube, UIManager navigation, the main menu, modules and level selection panels, the game's power-up buttons, the profile outfit and upgrade buttons, the shop purchases and restore, the settings toggles, the dialogs' show, hide and background-click handlers, the ad cancel, the Google Play calls, and the TestSettings toggles. In the scene setup I'll hand the list to the host through Host.Buttons before the loader is created. The check itself goes in the host's press handling in another file, and I still need to confirm it reports a rejected name as an "error: " result rather than throwing.

I thought about tagging handlers with an attribute or reading the OnClick listeners at runtime. Reading the listeners would be the most faithful, but those bindings live in the scene data, and the harness builds its scene in code. An explicit list stays readable and close to the other scene tables, and it makes what a test may press easy to review. The cost is drift: a newly wired button must also be added here. A test that fails with "error:" points straight at the omission, so that cost is acceptable.

There are edge cases. Tests also press named button fields, as in "press LevelCompletedDialog.continueButton". That form targets a button object rather than a handler, and I need to check that the new rule doesn't reject it. Plain commands like "wait" must stay untouched. Property setters such as set_IsPremium must fail even though they are public. Names must match exactly, so a typo in the list shows up as a rejection rather than a silent pass.

Some tests have to change with this. The challenge rules test should stop pressing CheckChallengeAndReward and instead wait after launch for the menu to run the check once its panel shows. The rewards test should get premium the way a player does: launch, open the profile, open the shop, and buy premium with the test purchase flag set, then relaunch and confirm no ad is printed. The menu tests gain an assertion that pressing the premium setter returns an "error: " result and leaves PLAYER_HASPREMIUM at 0.

The tests should pin down both sides. A listed handler must still run, and the full suite going through the shop, profile and dialog flows shows that. An unlisted method must be refused with an "error: " result and no side effect on saved state. The MenuTests check does this for the premium setter; it passes only when the refusal actually happens.